The code that totals ISH partition sizes casts the item data length to int on each addition. That cast looks redundant and makes readers wonder whether a narrowing conversion is happening. It should be dropped so the arithmetic reads plainly, with the computed sizes unchanged.

When the loop over items meets a partition for the first time, it records the item's 6-byte header plus its data length in partitionSizes. For later items it adds the same amount to size and stores that. Both places cast pair.Value.Data.Length to int. Data is probably a byte array, so Length is already an int and the cast does nothing except suggest a possible truncation that cannot happen. I am only dropping the casts. I am not touching the branching or the running total, so each partition's result stays what it is now.

If Data.Length were actually a long, taking out the cast would cause a compile error rather than a silent change. That means the compiler confirms my assumption, and I should check Data's type before finishing. No other code needs to change. A test should confirm that a partition with items of 10 and 4 data bytes still comes out at 26 bytes, as the comment states, and that a partition with a single item is header size plus its data length.